Code that checks how the sensor is connected uses different spellings for the same connection type from one place to the next: CanOpen, UsbSsi and EthernetIp in the configurator form, and RS485, RS232, USB and SERIAL elsewhere. The connection type arrives as a start argument with fixed text (Ethernet, UsbVCP, Rs485, UsbSSI, Profibus, Profinet, Canopen, Ethernetip, Safety), and that text must match the connection-type names exactly. Every check should use one spelling that equals the argument text, so the program builds and picks the right plugin, title and menu text for each link.

In this form, the current connection type is compared in three places. The first decides the text of the "save all parameter sets" menu item, and CanOpen and Profinet are among the types that switch it to the fieldbus wording. The second is the chain that chooses plugin settings on the factory: SetUsbSsiPluginSettings, SetEthernetIpPluginSettings and SetCanOpenPluginSettings, each given the selected COM port or an empty string, plus the baud rate. The third is the title logic, which treats Usb, Serial, UsbSsi, Profibus, Profinet, EthernetIp, CanOpen and USBAdapter alike. The spellings CanOpen, UsbSsi and EthernetIp do not exist in the enumeration, which defines Canopen, UsbSSI and Ethernetip, so this file no longer compiles.

The cause is that each file grew its own idea of the member names. The enumeration's documentation states the rule: members that come in as a start argument are named exactly as the argument's text. The wizard relies on this, because it compares args[4] with ConnectionType.Rs485.ToString(). If a member were spelled differently from the argument, that comparison would silently fail and the RS485 settings would never be applied.

Keeping CanOpen or EthernetIp and adding a translation from argument text, or parsing without regard to case, would leave two spellings alive and make ToString comparisons unreliable again. So I am renaming the references rather than the members: Canopen, UsbSSI and Ethernetip here, and Serial and Usb where the other code wrote RS232, SERIAL and USB. The factory method names such as SetCanOpenPluginSettings and SetUsbSsiPluginSettings are plain method names and can keep their spelling. Only the enumeration references change. The comment that still says SSI does not exist and is routed through USB for the library stays as it is, because the behaviour does not change.

One edge case is that RS232 and SERIAL collapse into Serial. This is intended, because the enumeration has a single serial member. Usb means a USB device such as a keyboard-mode reader, and it stays distinct from UsbVCP and USBAdapter, so the title condition keeps listing Usb and USBAdapter separately. The Cyririo special-character groups still hide both groups for any other type. Other files that use the old spellings also have to change, and I will search the whole solution for every remaining old spelling, because there are probably more files than the ones I have touched.

A test should check that each start-argument text in the enumeration's documentation equals the ToString of exactly one member. It should also check that, for Canopen, Ethernetip and UsbSSI, the configurator calls the matching plugin-settings method, and that Canopen and Profinet switch the save menu to its fieldbus text. A build of the whole solution is the first check that no stale member name is left.